The agreement screen decides its status badge, colours and edit options by switching on bare server numbers such as 1, 2, 3, 4 and 7. Some carry stale or missing comments: 1 is labelled "Published" but shown as ACTIVE, and 4 and 7 have no label. The same numbers mean different things for agreement status and member status. Readers cannot tell which number means what. The screen should name each status explicitly while behaving exactly as it does today for every server code.

Right now the status switch in this view model branches on 1, 2, 3, 4 and 7. The comments are unreliable: case 1 says "Published" but sets StatusOfAgreement to "ACTIVE", case 2 says "Waiting/Pending", and 4 and 7 have no comment and set COUNTERED and SUSPENDED. Inside the waiting branch, the creator check is currentMember.UserAgreementStatus.Equals(4). That 4 is a member status and has nothing to do with the agreement-level 4 one switch up that means countered. That collision is the real hazard. Anyone reading or editing this code has to remember which numbering applies where.

I'll name the codes with separate enums for agreement status and member status, AgreementStatus and AgreementUserStatus. Using two types makes the two numberings visibly distinct. The model still carries plain ints from the JSON, so I'll cast in each case label, for example (int)AgreementStatus.Active. That keeps the switch on a constant and leaves the model and its deserialisation untouched. Changing the property types would reach further than this cleanup needs. The enum values must match the server's numbers exactly, or the fall-through to draft would silently swallow real statuses. The default branch and the Members.First lookup stay as they are.

The same literals appear elsewhere: member status colours and IsPending, the suspended check in LoadAddOns, attachment types, and discussion message types. Those should move to named values too, with their comments reworded. Any file that uses the enums needs the JalreVo.Helpers import, and this file probably needs a look for that as well. A test should feed each server code and check that the label, colours and CanEdit come out unchanged. It should also check that a member whose status is the created code still gets the creator's waiting-state action bar.